The static singleton field in UIManage is named `instantiate`. That reads as a verb, as if it created something, when it actually holds the one live UIManage that Awake assigns. Every static accessor and Show method in the class goes through it. The misleading name makes the code harder to read and suggests an instantiation step that does not exist. I want the field to have a conventional, descriptive name that says it is the current instance. Behaviour must stay exactly the same, and the public static API callers use must not change.

UIManage keeps a private static reference to itself. Awake sets it, and the static members use it to reach the per-object panels m_pFurnitureInfo and m_pFurnitureDetailedInfo, the m_pBeforeShow bookkeeping, and CloseBeforeShow. Those static members are FurnitureInfoShow, ShowFurnitureInfo, FurnitureDetailedInfoShow and ShowFurnitureDetailedInfo. The field is called `instantiate`, which sounds like the Unity call that creates objects, not a stored reference. The doc comment above it already says all static members go through this field, so the only thing wrong is the name.

I'm renaming it to `instance`, the usual name for a singleton reference. I'm keeping it private and static and keeping the Awake assignment as it is. I'm deliberately not turning it into a public Instance property or adding null checks or lazy lookup. Either would change behaviour or widen the API, and this is meant to be a pure naming change. The existing requirement that Awake runs before any static member is used stays the same, and so does the detailed-info setter's quirk of closing another panel without updating m_pBeforeShow. Fixing either of those is separate work.

Because the field is private, no other class can reference it. Every use sits inside UIManage, so I'll update each one in the same pass: the Awake assignment, the getter and setter bodies, both Show methods, and the comparison in the FurnitureDetailedInfoShow setter. Anything I miss will fail to compile, so a clean build is the main check. There could also be serialized data or reflection that refers to the field by name. A private static field is not serialized by Unity, so that is probably not an issue, but a quick project-wide search for the old name is still worth doing, for example in comments elsewhere.

No new tests are really needed. If there are play-mode tests, they should confirm that ShowFurnitureInfo and ShowFurnitureDetailedInfo still close the previously shown panel and show the new one. They should also confirm that the FurnitureInfoShow and FurnitureDetailedInfoShow properties still read and write the panels' show flags once a UIManage has woken.